The local flag that decides whether a user may continue editing a locked Sales Order is named RestrictEdit, yet true means the edit is allowed. A comment has to warn readers about this. The flag should be named for what it means, so the lock-override logic reads correctly and future edits do not invert it by mistake. Behaviour must stay exactly the same.

When a Sales Order is locked by another user, this code builds a warning message and sets RestrictEdit to true. It clears the flag only when receivableManagerDR.OnlyAdministratorsCanResetSalesOrders is set and the current user is not an administrator. It then asks "Are you sure you wish to continue?" only if the flag is still true. So the flag really means "may continue", and the name says the opposite. The existing comment ("Despite its name…") shows the mismatch is already known and is being patched over in prose. I'd rather fix the name than keep explaining it.

I'll rename the flag to canContinue. I considered flipping the flag's meaning instead, keeping a "restrict" name and inverting both assignments and the if test. That would change three places where logic could slip. A pure rename keeps every condition untouched. The comment shrinks to a plain statement of meaning. The variable is local, so nothing outside this method needs updating. A test should confirm that non-admins still get blocked under the admin-only setting, and that everyone else still gets the continue prompt.